The weapon feeding-tab test expects that taking one eaten food off weapon 2 leaves the weapon with nothing eaten. That is wrong: only the taken-off food should go. The food just fed must stay, and its attribute line must still show. The test should check exactly that, so a fault that drops the fed food gets caught.

In the test, weapon 2 starts having eaten 300232. The bag's 300230 is fed (95.9), which forms their pact. Then 300232 is taken off (95.10). The test currently waits for the attribute label text to become "" and asserts that eatList is empty. Only 300232 is removed, so 300230 should remain in eatList. The label should then keep that food's own bonus and lose only the pact line. With a correct server and view, the current wait for an empty label would probably never succeed, and the empty-list assertion pins the wrong result.

I'll change the wait so it ends when the label no longer contains "weaponeat_1". That is probably the pact entry, which needs both foods. I won't wait for a specific final string, because that would tie the wait to formatting. Once the wait ends, I'll assert that eatList is exactly { 300230 } and that the label reads exactly "PropertyConst.hp：+50\n\n". Together these pin both the model and the rendered text, with the fed food kept and its pact gone. I'll also extend the opening comment to say the fed food stays.